During a race, the cheer sound and speed lines are supposed to appear only when the player taps three or more times within a single 1.5-second interval. Right now slow taps add up across intervals and eventually trigger the effect anyway. The effect should reward fast tapping only.

In the periodic check in RaceManager, tapCount is compared against 3. When the threshold is met, the count is zeroed, the cheer SE plays and intensiveLine is switched on. In the else branch, only intensiveLine is switched off, and tapCount keeps its value. So two taps in one interval and one tap in the next add up to three, and that fires the cheer on a later tick. That contradicts the intended rule of "three taps within one interval". The comment above the branch describes the accumulation as if it were deliberate, so it needs rewriting along with the fix.

The simplest fix is to zero tapCount in the else branch too. Then every tick of the interval starts the count fresh. I could move the reset to a single spot after the if/else, but keeping it inside each branch keeps the structure as it is. Whatever increments tapCount is probably untouched, so that path still needs a look. A test should show that tapping twice per interval over several intervals never plays the cheer, and that three taps inside one interval still does.